The lighting-control UI code is full of bare literals: lighting modes are compared and assigned as 0, 1, 2 and 3, color buttons are tracked as 1, 2, 3, and every grid or button that gets re-enabled has its Opacity set to a hard-coded 1. A disabled-opacity constant already exists, but the enabled value does not. Readers have to remember which number means music, screen or game mode, and changing the enabled look means hunting down every literal. I want these values expressed through named, shared definitions across the lighting code, with no change in behavior.

Right now Set_Current_Lighting_Effect_Function checks Current_Select_lighting_mode == 1 to detect music mode. In basic mode it switches on LightingEffect_combobox.SelectedIndex: Static, Breathing-style index 1, Wave, Lightning, Snake, Rainbow, RGB, Raindrop and one more branch. Each branch toggles IsEnabled on Basic_Color_Control_Grid, Basic_Speed_Control_Grid and Basic_Direction_Control_Grid. Disabled grids already use OPACITY_DISABLE_UI, but enabled ones are set to the literal 1. The same applies to Apply_Button_Grid and button_Light_Effect_Discard when IsEnable_LED_Control is true. The asymmetry is the giveaway: half the visual state is named and half is magic.

The mode numbers are the bigger readability issue. Elsewhere the same values are compared against combobox_Lighting_Mode.SelectedIndex and assigned to Current_Select_lighting_mode, and the comments have to spell out that "mode 0 keeps the basic effect and mode 1 the music effect." Names like LIGHTING_MODE_BASIC, LIGHTING_MODE_MUSIC, LIGHTING_MODE_SCREEN and LIGHTING_MODE_GAME make those checks self-describing. I'll add OPACITY_ENABLE_UI next to OPACITY_DISABLE_UI, and probably Color_Button1_ID through the rest for the color-button tracking. All of these go wherever OPACITY_DISABLE_UI is declared, since these files are partials of the same class and already share that constant.

I'm keeping them as plain integer constants rather than an enum. The combobox comparison works on SelectedIndex, which is an int, so an enum would need casts at every comparison and assignment. It would also ripple into whatever persists Current_Select_lighting_mode. The mode values double as combobox positions, so the constants have to stay exactly 0–3 in the current item order. The enable opacity has to equal 1 so nothing visually changes. The LightingEffect_combobox.SelectedIndex values 0 through 8 are left as literals here. They're effect indices with inline comments, and naming them is a separate, larger job.

The color-button IDs must keep the values 1, 2, 3 and so on. Current_Apply_Color_Button is probably compared or stored elsewhere as raw numbers, so I need to check those uses and convert them too, or at least confirm the values line up. The same goes for any remaining `== 2` or `== 3` mode checks in files I'm not editing directly. Those are worth a search for `Current_Select_lighting_mode ==` and `SelectedIndex ==` against the lighting-mode combobox, and for `.Opacity = 1`, so the cleanup is complete rather than partial.

The edge cases are mostly about not changing types. Opacity is a double, so the constant should be a double, matching OPACITY_DISABLE_UI. The mode constants must be int, so comparisons with SelectedIndex and the existing int fields compile without conversion. I also shouldn't touch the branch conditions' structure. For example, the music branch still doesn't modify the basic grids, and the IsEnable_LED_Control early return stays as is.

For testing, this is a pure refactor, so the tests should pin behavior. Selecting each lighting mode in the combobox should still set Current_Select_lighting_mode to the same number and show the same panels. For each basic effect index, the three control grids should keep the same IsEnabled state and opacity of 1 or the disabled value. Applying with a given color button checked should still record the same Current_Apply_Color_Button value. A small assertion that the mode constants equal their combobox positions would catch anyone reordering the combobox items later.